The in-game HUD script has confusing local names that make it harder to read and maintain. A variable called `netStatus` actually holds the proximity-voice status text. A `BusState` reference is called `gb`, which elsewhere in the project means `GameBootstrap`. The `NetworkManager` reference is called `netState`. The keyboard type is written out in full in some places but not others. As part of a wider consistency pass, every name should say what it holds and follow the project's conventions. What the player sees and how the game behaves must stay exactly the same.

The HUD code works, but several names point the wrong way. In the status panel, `netStatus` is filled from `ProximityVoice.Instance.StatusText`, or "Ses: yok" when there is no voice instance. It has nothing to do with networking, so I am renaming it `voiceStatus`. In the night-rule section, `BusState.Instance` goes into `gb`. In the menu code, `gb` is the usual short name for `GameBootstrap.Instance`, and that file is being brought into line with it too. So a `gb` that means the bus would mislead anyone reading both files. `Update` already calls `BusState.Instance` `bus`, so I will use `bus` there as well. The `NetworkManager.Singleton` local becomes `nm`. The value is only used for the null check and the `IsListening` guard, so the shorter name reads better than `netState`, which suggests a state object.

`Update` and the `VendingTick` signature both spell out `UnityEngine.InputSystem.Keyboard`. I am shortening both to `Keyboard` so the two match. That depends on the file importing the input-system namespace and on no other `Keyboard` type being reachable and causing ambiguity. I still need to check the using directives at the top. If the import is missing, I will add it rather than keep the long form. This pass is about names only, so I am leaving the other files' work on magic numbers to those files.

The main risk is a name clash. The method that draws the night rule may already declare a `bus` local somewhere in the same scope, and the HUD panel method clearly has one, since it passes `bus` to `ToolLine`. If the new name collides, the compiler will reject it, and I will look at each method body before renaming. Any nested lambdas also need checking so that no capture ends up reading a different variable by accident.

A build is the main check. After that, the night-rule box should appear only when the bus is spawned and `Campaign.NightRule` returns a non-empty string. The voice status line should read the same, including the "Ses: yok" fallback. The early return when the network is not listening should still suppress the overlay. Vending input through the number keys should still buy items.